Callers who have several data-type references have to gather the matching milestone text ranges one reference at a time. Some also need to load milestones from an index that may be missing, in a form that takes a fallback. Both should be one call that keeps reference order and never throws on a missing index.

Today the utility can build text ranges for one reference through CreateTextRangesFromReference. LoadMilestonesFromIndex takes an index, resource, start and end position, and gives null when there is no start or no milestone there. For several references I add a plural helper that flattens the per-reference results with SelectMany. This keeps the order of the references and of each reference's ranges, and stays lazy. A reference with no matching milestone just contributes nothing. I do not deduplicate, because callers probably want one entry per match.

The second helper is an overload that adds a ResourceMilestoneFallback parameter and returns null for a null index. Otherwise it defers to the existing loader. The fallback does not change the result: the index's milestone at a position is the one containing it, so the doc comment says that plainly. The clipping code no longer hands a loader to GetActiveCitationFields, so that method's callers and signature still need a look. Tests should cover:
- ranges come out in reference order;
- an unmatched reference yields nothing;
- a null index gives null;
- the result is the same for every fallback value.